The content-stream helper methods that build the inner frame and clip for form-field and annotation appearances have misleading names, such as ListPciture and DisableReference. Callers should read as what they actually emit, a rectangle path and a nonzero clip. That makes the appearance-generation code understandable and safe to maintain.

In this appearance routine, after CloseNode and ResolveAssembly return the four insets (left, bottom, right, top), the code calls ContentStreamBuilder.ListPciture with the inset origin, the width and height reduced by the insets, and a trailing 0. It then calls DisableReference on the same stream. From the arguments, these plainly append a rectangle path and then clip to it before any text is drawn. The names say nothing of that, and ListPciture is even misspelled. The same pair appears in the other field and annotation builders. Sibling helpers like CleanDevice, ProcessStub and TestPciture are equally opaque and stand for moveto, lineto and a matrix concat.

I'm renaming at the builder to AddRotatedRectangle, since the last argument looks like a rotation, and ClipNonzero. I'm updating every call site together rather than adding aliases, so no stale names survive. This is a pure rename: the operators and arguments stay as they are. A test should still pin down that the bytes this appearance emits are unchanged for a known box and its insets, and the rest of the project needs a look for remaining references.